Several scripts hard-code numbers that already exist as shared game constants: in-app coin pack amounts, the six-star points threshold, the per-jewel score and the bonus-time coin cost. The comments even warn about this. Any tuning change has to be hunted down in many places. These values should be defined once and used everywhere.

The shared constants class already holds these values: POINTS_FOR_SIX_STARS at 10000, WRAP_CANDY_POINTS at 80, NEEDED_COINS_FOR_BONUS_TIME at 1500, and large_inapp_coins at 35000. Its comments admit that other code does not read them. WrapTheCandyScript repeats the six-star threshold. Find-the-jewel's AddScore adds 80 directly. UseToken compares against 1500 as a literal. InAppManagerScript passes 4500, 15000 and 35000 straight to AddCoins for the small, medium and large packs. Changing any constant therefore silently leaves those copies behind.

My plan is to point each of those call sites at the constants. Once no copy is left, I will rewrite the comments, so the six-star note simply says the value applies to every game. I won't keep the warnings, because they document the drift instead of removing it. Before swapping anything, I need to confirm that small_inapp_coins and medium_inapp_coins hold 4500 and 15000, so purchases pay out exactly as before. I also need to check the other scripts named in the comments. Tests should confirm that each pack adds its constant, that bonus time is gated at NEEDED_COINS_FOR_BONUS_TIME, and that jewel scoring and the six-star cutoff are unchanged.